The version dialog is only checked on the main menu form, YKMN00F. The five sub-menus opened by typing 1 to 5 on the main menu (YKMN01F to YKMN05F) also have a "バージョン情報" item, and nothing checks that it works there. Each one should show "Version 1.00" the same way the main menu does, so a broken or missing entry on any menu gets caught.

The test `HelpShowsTheVersionAndTheStatusBarTheEraYear` starts YKMN00 and waits for `YKMN00F`. It clicks its `バージョン情報ToolStripMenuItem` and asserts that `Ui.Answer()` is "Version 1.00". Then it checks that the status bar label starts with the Reiwa era year. The sub-menus reached by typing a digit and Enter probably have the same menu item, but only the main form is exercised. I'll turn the click-and-assert into a loop over "" and "1" to "5". For each digit I type it with `{ENTER}`, wait for `"YKMN0" & digit & "F"`, click the item, check the answer, and press `{ESC}` to get back to the main menu. The empty string stands for the main form itself, and that form is not escaped. I'll rename the test so it says the version shows on every menu.

I'm using `Assert.True` with a message of the menu key and `Ui.State()` instead of `Assert.Equal`, so a failure says which menu broke and what the UI looked like. The era check still runs against `Main` after the loop. It depends on the `{ESC}` presses returning focus to the main form, and it needs a quick check that the status label is still read correctly after all that navigation.